The atlas SDK now reports success as a single SUCCESS result instead of the old OK and CALLBACK_REGISTERED values. The ads helper in GartaNix still checks for the old value, so it no longer builds against the SDK. Incentivised ad availability checks and show calls must handle successful results correctly again.

Right now GartaNix's ads helper compares the result of atlas.AdsManager.CheckAdAvailable and ShowIncentivized against AdsResult.OK. The SDK wrapper is moving to one SUCCESS value for its result codes. The atlas side already checks ResponseValue.SUCCESS where it used to check CALLBACK_REGISTERED, so AdsResult.OK probably goes away too. Once it does, these comparisons fail to compile. I'll switch both checks to AdsResult.SUCCESS and keep the logic around them as it is. A failed check still sets the pointcut to NOT_AVAILABLE, and a failed show still logs and calls onAdError.

I could add an alias that keeps OK around, but that leaves two names for the same outcome. Matching the SDK's naming is simpler. I still need to search the project for any other use of AdsResult.OK or the old ResponseValue names.

A test should pin down two things. A SUCCESS result must not trigger the NOT_AVAILABLE reset or the error callback. Any other result must trigger them.